When the delayed-show component is pointed at its own object, hiding that object also deactivates the host, so the delay stops counting and the target never reappears. Starting it again also keeps the old elapsed time and leaves an already-shown target visible. Self-targeting should work, and every restart should begin hidden with a fresh delay.

Right now `Show` always calls `_gameObject.SetActive(show)`. When `_gameObject` is the component's own `gameObject`, hiding deactivates the host. Update then stops running, so the delay can never run out and `Show(true)` is never reached. I could disable renderers or move the timer somewhere else. The simpler fix is to keep the host active and toggle only its children with `NGUITools.SetActiveChildren` when `_gameObject == gameObject`. Any other target still gets `SetActive` as before. The `onShow` callback fires the same way in both branches.

The static setup method sets `_gameObject`, `delay` and `enabled`, but it never clears `_elapsed` or hides a target that is already showing. A second start would therefore fire early or not at all. I'll reset `_elapsed` to 0 and call `Show(false)` only when `_show` is true. The early return in `Show` probably already skips a redundant hide, but the guard makes that explicit. It also means `onShow(false)` fires only on a real transition. Tests should cover two things. First, a self-targeted instance hides its children, stays active, and shows them after the delay. Second, a restart while the target is shown hides it and waits the full delay again.